Creating a new project over an existing file path only drops the _MetaData and Unit tables. Any other tables or leftover data in that old file stay behind. A newly created project file should fully replace whatever file was at that path, so that stale content cannot leak into the new project.

When the create flag is set, the opening code does not check for an existing file. It opens a SqliteConnection on the path, and CreateSchema then runs DROP TABLE IF EXISTS for _MetaData and Unit before creating them again. This cleans up only the two tables it knows about. Anything else in an old database survives into the "new" project: extra tables, indexes, or pragmas. If the existing file is not a valid SQLite database at all, opening it probably fails.

I will delete the file before connecting when create is true and the file exists, and remove the two DROP statements, because the database is then always empty. I prefer this to dropping every table, since the delete also resets file-level state. The non-create path still throws StorageException when the file is missing. A test should create a project over a file that holds an extra table, then assert that only _MetaData and Unit exist. A second test should create over a non-SQLite file and confirm it succeeds.